When a song is picked from the device's music library and opened in the level editor, nothing tells the editor where that song's audio copy lives. The editor should load the library song's copy and save a level that points at it. A later catalogue import must not be mistaken for a library song.

The iTunes branch in ImportFrom currently fills LoadSceneHelper with "iTunes", the title, "iTunesTitle" and the other track data before going on to the Creator. It never records the path of the exported audio. So the editor has nothing it can open for a library track, and a saved level has no audio path to point at. I'll add an "m4a" entry in that branch, using the "@DATA@" placeholder form so the data directory is filled in later. The placeholder keeps the stored path independent of the device.

The trap is stale state. LoadSceneHelper keeps its data across scenes, so the clean-up at the top, which already removes "artWorkURL", "difficulty" and "sequence", also has to remove "m4a". Otherwise a later catalogue import would look like a library song. How the Creator side reads "m4a" and arrives at the cache.wav path still needs a look. The test should check three things: the editor loads a 3-second clip, the saved header's mp3Path is "file://@DATA@/cache.wav", and after a catalogue import the "m4a" key no longer exists.